Two problems follow a connection reset. A server-detection thread that is asleep in its poll wait survives the reset and keeps looping alongside the new one. ServerDetected also keeps reporting true after the client has been marked offline. A reset should leave exactly one detection loop running, and ServerDetected should read false until detection succeeds again.

Right now the stop logic aborts _detectionThread only when its ThreadState is exactly Running. A detection thread spends most of its time sleeping between polls, so it is usually in WaitSleepJoin. That means the abort is skipped, the reference is dropped anyway, and the orphaned thread keeps polling. A ThreadState comparison could try to list every state that should count, but it is state-flag based and brittle. Checking IsAlive covers sleeping, blocked and running threads alike. Aborting a sleeping thread interrupts its wait, and that abort already sits inside a try block, which probably handles a thread that finishes in the meantime.

In ResetConnection, _serverStatus is set to OFFLINE directly and OnServerDetectedChanged is raised, but _serverDetected is never touched, so listeners see a change event and read a stale true. I clear _serverDetected next to the status and fix the doc comment to match. A test should reset while the detection thread is sleeping, then assert that the old thread ends and that ServerDetected reads false when the event fires.